The state dump printed by the program lists every active scene root, including internal objects hidden with hide flags, which clutters the "objects:" line. It should show only ordinary visible roots. The dump's panel search should also refer to Unity's Object unambiguously.

Right now the dump prints the scene name, frame and time, and the current GameState. It then prints every root from EngineLoop.SceneRoots() that is activeSelf, and finally walks each active UIBoxBase and its active child transforms. Roots that carry hide flags pass that activeSelf filter, so engine or helper objects show up next to real scene content. I add the condition hideFlags == HideFlags.None to the roots filter. Because it is an equality test, a root with any flag set, even DontSave alone, drops out. That is what I want for a readable dump, though it is stricter than filtering only HideInHierarchy.

The bare Object in the FindObjectsOfType call depends on name resolution. If System or another namespace with an Object type is imported, that name becomes ambiguous, so I write UnityEngine.Object explicitly. The panel listing itself stays unchanged. A test should pin down that a hidden active root is left out of the objects line, a visible one is kept, and active panels still print.